The daily reward manager keeps its own PlayerPrefs key for the day attendance was last opened, even though its own comment says PPManager has no key for it. Every other per-day timestamp, such as mission and shop, lives in PPManager. I want this one stored and read there too, so saved keys stay in one place. Players' already-saved attendance dates must keep working.

Right now `DailyRewardManager.CheckAttendance` reads `USER_DAYTIME_BY_DAILY_REWARD` straight from PlayerPrefs. If the key is missing, it falls back to `new DateTime(2000, 1, 1).ToString()` and parses that. At the end it writes `now.ToString()` back under the same key. PPManager already covers the mission and shop day stamps with a private constant plus a get/set pair that defaults to `LongAgo()`. I'll add the same kind of constant and pair for the daily reward and have the manager call them. I won't keep a private copy in the manager.

The key string has to stay exactly "USER_DAYTIME_BY_DAILY_REWARD", or the dates players already have saved are lost. The default also changes from the year-2000 literal to `LongAgo()`. The result goes straight into `DateTime.Parse`, so I still need to check that `LongAgo()` returns a parseable date that is far enough back. A test should cover three cases. With no stored value, attendance should proceed. A date from today should return early. A value written by the old code should still be read back.